The Device Connect client provider is reachable through two interfaces with the same name. One is a marker interface inside Brimerel.Agent.Service.DeviceConnect that only exists because service code resolves the short name DeviceConnect.IDeviceConnectClientProviderBase to the wrong namespace. Everything should depend on the single interface in Brimerel.Agent.DeviceConnect, with one singleton registration.

Right now this service-logic class takes and stores DeviceConnect.IDeviceConnectClientProviderBase. The class sits in namespace Brimerel.Agent.Service.Logic, so that short name resolves to Brimerel.Agent.Service.DeviceConnect. That namespace holds an empty interface that derives from Brimerel.Agent.DeviceConnect.IDeviceConnectClientProviderBase. Its only job is to make the short name bind. DeviceConnectClientProvider implements the derived interface, and the Autofac module registers it as both types on one SingleInstance. It works, but it leaves two service types for one provider, and anyone reading the code can easily pick the wrong one.

I am deleting the derived interface and the extra .As<IDeviceConnectClientProviderBase>() registration. The provider will implement the base interface directly. Here I spell out the full name Brimerel.Agent.DeviceConnect.IDeviceConnectClientProviderBase for both the field and the constructor parameter. A using directive would not help, because the Service.DeviceConnect namespace still exists and would keep confusing the short name. Other consumers that still use the removed type probably need the same fix, and the compiler will point each one out. A test should confirm that the container resolves this class and that the provider it gets is the same singleton returned when Brimerel.Agent.DeviceConnect.IDeviceConnectClientProviderBase is resolved directly.